In the preset tour editing screen, four button handlers each take a single PresetFixTourMember: moving the selected entry up, moving it down, adding the current settings as a new entry, and replacing the selected entry. They name that same single entry inconsistently. The up and down handlers call it `members`, which wrongly suggests a collection. The add and replace handlers call it `presetTourInfo`, which hides that it is a tour member. I want one clear singular name used in all four places, so the handlers read alike and are easier to maintain. Behavior must not change.

Today the up and down handlers read the selected item from Control_ListView_PresetTour.SelectedItem. They cast it to PresetFixTourMember and keep it in a local called `members`. They detach the SelectionChanged handler, remove the entry at `selectedIndex`, and reinsert it one position higher or lower. Then they select it at its new index. The add handler and the replace handler instead get a PresetFixTourMember from GetCurrentPresetTourMemberSetting into a local called `presetTourInfo`. They return early if it is null. Add then appends it to the list and selects the last index. Replace removes the entry at `selectedIndex`, inserts the new one at the same index, and selects it. All four locals hold exactly one tour member, so the plural and the generic "info" names are misleading.

The fix is a pure rename of these locals to `member`. I pick the singular form of the type's own noun because it says both what the value is and that there is one of it. I could keep `presetTourInfo` everywhere, but it doesn't match the type name, and "info" is vague. Something longer like `selectedMember` would suit the move handlers but not the add handler, where the value is freshly built and not selected. A single neutral name keeps all four handlers parallel, and that is the point of the change.

Each rename stays inside its own method. The declaration and every use in that method change together: the null check, Items.Add, and all three Items.Insert calls. Nothing outside the method refers to these locals, so no other code needs to change. I still want to confirm that no field or property called `member` in the class would be shadowed in a confusing way. I'll also check that the other handlers in the class don't use a different name for the same concept, since that would undo the consistency.

Behavior stays exactly the same. The casts, the null-return guards, the index arithmetic (selectedIndex - 1, selectedIndex + 1, Items.Count - 1), and the event detach stay as they are. For tests, the existing checks on list order and selected index after moving, adding and replacing should pass unchanged. The main checks are that the project compiles and that moving an entry at either end of the list still behaves as before.